Starting a verification from the Article 69 form can fail or behave unpredictably. The background verification thread reads the tab control's selected page and the RFC list textbox directly, touching WinForms controls off the UI thread. The thread should use the tab choice and typed list as they were when the user started the run. That keeps the choice stable and avoids cross-thread control access.

Right now the lambda passed to the ThreadStart for EjecurarVerificacion checks xtraTabControl1.SelectedTabPage against xtraTabPage1 and reads textBoxListaEFC.Text from inside the worker thread. Both are UI controls, so that access is cross-thread. Depending on the control and debug settings, it can throw or return stale or inconsistent values. If the user switches tabs or edits the list just after starting, the thread also sees whatever is current when it runs, not what was there at click time. My fix captures both values into locals, esPestanaGeneral and listaRFCs, on the UI thread right after timer1.Start() and before building the ThreadStart. The lambda then closes over those locals. I prefer this to marshalling with Invoke from the thread, because the values are only needed once and Invoke adds latency and deadlock risk if the UI thread waits.

The IsNullOrEmpty check keeps its current meaning: whitespace-only text still passes, as the nearby comment notes. I'm not changing that. Other control reads deeper in the per-RFC path, where the list text is probably used again, still need a look so they can take the captured string. A test should start verification on each tab and confirm the correct mode runs with no cross-thread exception, including when the tab is changed immediately after starting.